The CoreExample eService statistics step reads `StatisticInfos` straight from the `GetStatistics` response. It never checks whether the call succeeded. When the server reports a failure, the example crashes further on with an unclear exception. It should instead report the error code and message and exit with a failure status.

Right now the example calls `eService.GetStatistics(connection, credentials).StatisticInfos` in one expression. It then indexes `statistics[0].Filter.DateRanges`. If the response carries a failed `ResponseInfo`, the list is probably null or empty. The user then sees a null reference or index error that says nothing about the real cause. The response already exposes `ResponseInfo.Failed`, `ErrorCode` and an `Error` object, so the fix is to keep the response in a local and check it before touching `StatisticInfos`.

On failure I write to `Console.Error` with the error code and the user message, falling back to `InternalMessage`. `Error` itself may be null, so I use null-conditional access. Then I return 1, assuming the enclosing method returns an int exit code; I still need to confirm that. The success path stays as it is. A test should pin down that a failed response produces the error line and a nonzero return, not an exception.